The four discount-session handlers for promotions and comps, both added and removed, name their second integer parameter `value`. That name does not say what the number is. A reader has to trace the calls to learn that it is the discount's identifier. Please give this parameter a name that says what it carries, so the handlers read clearly. Behaviour must not change.

Right now OnPromotionRemoved, OnPromotionAdded, OnCompRemoved and OnCompAdded each take (int checkId, int value, DiscountSession session). Each passes `value` straight on to RaisePromotionChanged or RaiseCompensationChanged together with the matching DiscountChange. An added discount maps to CustomerApplicable and a removed one maps to CustomerNotApplicable, as the summary comment says. The number is the discount being added or removed, so `value` hides its meaning, and it also sits awkwardly next to the `checkId` parameter. I will rename it to `discountId` in all four handlers and in the argument each one forwards. I am doing all four together so the naming stays consistent and no single handler is left with the old name.

This is purely local. The parameter names of private methods do not affect their signatures. These handlers are probably wired up as delegates or event subscriptions, and those bind by type and position, not by name. Nothing outside the methods should need to change. I will still check that no caller uses a named argument such as `value:`. If one does, it will fail to compile and point me straight to it. I am leaving the body logic and the DiscountChange mapping alone. No new test is needed. Existing tests that check a discount change reaches the promotion and compensation events with the right check, id and change kind should keep passing unchanged.